In AdvertisementNumberFont, the objects spawned for each digit are held in a variable named `newCharacter`. In this game "character" means a playable character, so the name misleads readers. The code should say what these objects actually are, with behaviour unchanged, as part of a wider naming cleanup.

The loop in AdvertisementNumberFont instantiates `allNumber[cInt]` at this transform's position. It parents the new object to this transform and places it at `numberPos_X` on the local x axis. It resets local scale to one and local rotation to identity, then steps `numberPos_X` down by 3. The local holding that instance is called `newCharacter`. Elsewhere "character" refers to purchasable player characters (`AddNewCharacterToList`, `PurchaseCharacter`), so the name suggests something it isn't. Renaming it to `newNumber` matches `allNumber` and says it is one digit glyph.

The variable is a local inside the loop, so nothing outside the method depends on it. The rename touches only its five uses. The instantiation, the parenting, the position, scale and rotation, and the `scoringPos` offset all stay exactly as they are. The same cleanup fixes misleading or misspelled names in other scripts. No new test is needed. A quick visual check that the advertisement number still lays out its digits the same way would confirm nothing shifted.